The Azure AD user sync code is hard to read because several names say the wrong thing. The plan-user list comparison is named as if it returns true when the lists are the same, but it returns true when they differ, so `mustUpdate = ...` reads backwards. The recursion argument for nested groups is called "counter" although it is the nesting depth. Some locals have misleading or unclear names too. I want names that match what the values are, with sync behaviour and log output left exactly as they are, so that future changes to this code are less error-prone.

Today `GetUsersOfAzureGroup` takes an `int counter = 0`. It only stops members being expanded when `counter <= 15` is false, and each nested group passes `counter + 1`. So the value is the nesting depth of the current group below the top-level group, not a count of anything. The call that decides whether the stored plan users need rewriting is `mustUpdate = ValidateSameList(planUsers, planUserInDB)`, and the comment above it has to explain that a true result means the lists differ. A name that needs a comment to reverse its meaning is the main problem I want to fix.

My plan is a pure rename with no logic change. `counter` becomes `depth`, and the comparison becomes `HasPlanUserListChanged`, which makes the assignment to `mustUpdate` read correctly. I am choosing a rename over flipping the boolean's meaning, for example keeping a "same list" name and negating at the call site. Flipping the meaning touches logic that decides whether contacts get imported and whether the file baseline gets written, and an inverted condition there would be easy to miss. Renaming cannot change behaviour.

While I am in the same method I also want to clean up a few locals. The string array from splitting the display name is called `DisplayName`. It is PascalCase and reads like the `user.DisplayName` property it comes from, so `displayNameParts` says what it holds. `getUserBRequest` holds the `User` returned by `GetAsync().Result`, not a request, so `mailboxUser` fits, since only its `MailboxSettings` is read. `useImport` is an `ImportContact` that goes into `importUsers`, so I will call it `importContact`. The same kind of cleanup runs through sibling files. Examples are a directory holding decrypted output that is named as if it were encrypted, and a flag that means processing has finished but is named as if it means waiting is needed. I am keeping this file's renames to the same standard.

The verbose log messages print the value as "==> counter {…}". I am keeping that literal text and only changing the interpolated variable, so anyone who reads or filters the existing logs sees the same output. The first-name and last-name fallback rules stay as they are: "N/A" with no display name, the first word, and the second word only when there is more than one part. So does the depth cap of `<= 15`, and so does the rule that a group ID goes into `navGroups` only after its members are read.

There are a few things I need to check. `GetUsersOfAzureGroup` is private static with a default parameter. Any caller that passes the argument by name as `counter:` would stop compiling, so I need to search the file for named-argument uses. The comment in the file-mode branch refers to the comparison by name as the baseline for the next check, so it has to be updated to the new name, or it will point at a method that no longer exists. I should also search for any other references to `ValidateSameList`, in comments or elsewhere in the project, and update them as well.

For tests, the useful thing to pin down is that the renamed comparison keeps its semantics. It should return true when the counts differ, return false for two equal lists, and return true when the counts match but an entry changed. That protects the meaning the new name now promises. A test of nested-group expansion that checks members past the depth limit are not returned would confirm that the `depth` rename left the cap alone. Beyond that, a clean build and the existing sync behaviour are the real checks, because no runtime path should change.